The ScopeWriter method that lists the registry keys a scope backs up is named KeysToBack, which reads as a truncated or garbled phrase. Give it a name that says plainly it returns the keys to back up, so callers and readers understand it at a glance, with no change in behaviour.

ScopeWriter.KeysToBack returns the CygNet registry keys a scope backs up before writing. That is "Domains" and "Net" when machine is true, and only "Domains" otherwise. The name drops the "Up" that the doc comment and the sibling BackUp method both use, so it reads oddly next to them. I will rename it to KeysToBackUp to match the BackUp call that consumes it. Adding an alias or a comment would leave the awkward name in place. The method is public, though the class is internal, so any other callers in the assembly, for example code that lists the keys to the user, probably need updating too. I still need to search the project for them. In the same file, the loop that calls BackUp per key just switches to the new name.

The other edits going with this are small tidy-ups: an inlined TargetPath local and a shortened EnumerationOptions qualifier. They are also meant to leave behaviour unchanged. A test should pin down that KeysToBackUp(true) yields Domains and Net in that order, and KeysToBackUp(false) yields only Domains.